When a record is inserted, its Id depends only on Nome. Records with the same Nome but a different Ambito, Fam or Azienda (session.Az) get the same Id and can collide. The Id should be distinct for each combination of those values.

Right now the insert command fills the @Id parameter with CalculateNewId(null, this.Nome). The first argument is null, so the only input to the Id is Nome. The existing comment admits that the same Nome gives the same Id whatever the Azienda. The record's scope also includes Ambito, Fam and the session's Azienda, so two rows that differ only in those values come out with identical Ids. CalculateNewId already takes a first argument that is currently unused. The smallest fix is to pass a composite key there: Ambito, Fam and (int)session.Az joined with "|". The separator keeps adjacent values from running together into the same string. I am leaving the CalculateNewId signature and the rest of the insert alone. I also need to update the comment to match the new inputs.

The caveat still holds. The Id comes from string hash codes, which may differ between runtimes. Ids already stored for existing rows will not match newly computed ones, so I should still check whether any code recomputes the Id to look rows up. A test should insert the same Nome under two Azienda values, and under two Ambito/Fam combinations, and confirm the Ids differ. It should also confirm that identical inputs still give the same Id within one run.